LocaleForImageButton is a near-copy of LocaleForStaticImage, duplicating the locale-change subscription and the async sprite reload. The two differ in one respect: static images resize to the new sprite's native size, and buttons keep their size. Remove the duplication while keeping that difference.

Right now LocaleForStaticImage and LocaleForImageButton each keep their own imageName. Each also does the same Awake/OnDestroy subscription to LocaleManager.onLocaleChangeDelegate and the same SimpleLoader.LoadSpriteAsync call followed by onImageLoadSuccessedDelegate. The only real divergence sits inside the load callback. The static image assigns the sprite and calls SetNativeSize. The button only assigns the sprite, so its layout size stays fixed. Any fix to one copy can silently miss the other.

I'll pull the callback body in LocaleForStaticImage into a protected virtual Apply(Image, Sprite) that sets the sprite and calls SetNativeSize. LocaleForImageButton then derives from LocaleForStaticImage and overrides Apply to just set the sprite. A virtual hook fits better than a bool "keep size" field. It keeps the button's behaviour tied to its type rather than to serialized inspector state. It also leaves existing prefab references working, since the component class names stay the same.

Subclassing has a catch: Unity messages like Awake and OnDestroy are private in the base, so the subclass must not declare its own or they'd shadow the base ones.

A test should check two things after a locale change: the button's sizeDelta is unchanged, and a static image is resized to the sprite. It should also confirm that onImageLoadSuccessedDelegate still fires for both.